A few local variables in the save-data manager have misleading or inconsistent names. The vehicle-selection locals are called "privAviable…" (misspelled, and not private), the loop variable over completed championships is called RaceType with a capital letter even though it holds a championship type name, and the position counters use PascalCase names like PlayerInposition and ContestantInPosition. This makes the code harder to read and inconsistent with the camelCase convention used elsewhere for locals. Rename them to clear, correctly spelled camelCase names. Behaviour must stay exactly the same.

This is a naming cleanup with no intended change in behaviour. Four spots in SaveDataManager use local names that read badly. In the method that resets owned vehicles, two VehicleSelection assets are loaded from Resources, "VehicleSelections/CarSelection" and "VehicleSelections/BikeSelection", into locals named privAviableCars and privAviableBikes. They are then iterated so that each vd.vehiclePrefab.name is added as an owned vehicle of the selection's vehicleType. The "priv" prefix suggests a private field, and "Aviable" is a misspelling, which is misleading for plain locals.

I rename them carSelection and bikeSelection, which mirror the asset names and say what the objects are. Both foreach loops and the vehicleType reads passed to AddPlayerOwnedVehicle have to switch to the new names. The load paths and the surrounding calls, SetPlayerOwnedVehicles before and SetPlayerSelectedVehicle after, stay as they are.

In the method that reads completed championships, the string from PlayerPrefs "CompletedChampionships" is split on '_'. Each non-empty piece is logged and used to load a Championship asset from "Championships/" plus the piece, and that asset's type goes into the list. The loop variable is RaceType. It is PascalCase, and it is wrong as well, because it holds a championship type name, not a race type, and it could easily be confused with a type name. I rename it championshipType. It appears four times: the foreach declaration, the empty check, the Debug.Log, and the Resources.Load path. All four must change together, or the code won't compile.

The two position functions follow the same pattern. The player's championship position counter, PlayerInposition, has inconsistent casing, and the contestant one is ContestantInPosition. Each starts at 1 and is incremented for every contestant in champ.contestants whose points are strictly greater. The contestant version also skips the entry whose name equals contestantName. I rename them playerPosition and contestantPosition. Each counter is used in its initialiser, its increment and its return, and I keep the strict greater-than comparisons exactly as they are. The comments about ties favouring the player and the Italian comments about starting in first place still apply unchanged.

Could any of these names escape their scope? All of them are method locals or loop variables, so no other code can refer to them. No callers need updating and no serialized data is touched. The PlayerPrefs keys and the Resources paths are string literals, and I am not changing those. That is the part that matters for save compatibility.

Testing only needs to confirm nothing moved. Resetting vehicles should still register every prefab name from both selections as owned. The completed-championship list should still round-trip from the stored underscore-separated string, skipping empty segments. Position calculations should still count only rivals with strictly more points, so a tie with the player still yields position 1. The contestant version should still exclude the contestant itself. A compile check covers the renames themselves.